The simulation helper class that computes the first and last hour of each month is named `Init`, which says nothing about what it does. At every call site it reads as generic initialisation. Give the class a name that describes its job, and keep the month boundaries it returns exactly as they are.

Right now every caller that needs per-month hour ranges writes `new Init().Monatswerte_berechnen(anfang, ende)`, or with the full `Classes.Simulation` qualifier. The class holds a `REFERENZJAHR` constant of 2025 and fills two 12-element arrays with each month's start and end index. The name `Init` hides that purpose. It suggests setup work and could easily be confused with other initialisation in the simulation namespace. Renaming the class to `Monatsgrenzen` states what it provides. I am keeping the method name and signature so the change is purely a rename with no change in behaviour.

I could add a static wrapper or an alias to spare the callers, but the number of call sites is small. A clean rename is clearer and leaves no stale name behind. I still need to check that nothing else in the project refers to `Init`, for example through reflection or a leftover `using` alias, so the build probably just needs every `new Init()` updated. That covers the coverage, buffer, hot-water, process and cooling code paths. A test should pin down that the arrays returned for the reference year keep the same start and end values as before.